Equality checks on EBX record types such as EnumBlendMapping and EnvironmentLocatorType treat two records as different whenever a nested member is a separate instance, even if its contents match. Deep copies therefore never compare equal. Nested members should compare by value so that structurally identical records are equal.

In EnumBlendMapping.Equals, BaseMappingData is compared to the other record's value after casting one side to object. In EnvironmentLocatorType.Equals, AntAsset is compared with both sides cast to object. Both checks test reference identity. The existing comment already warns that a deep copy of BaseMappingData makes the records unequal. The same pattern of `==`, object casts or ReferenceEquals on nested members shows up across many EBX Equals overrides. So I want one consistent fix: object.Equals(a, b). It handles a null on either side and then calls the member type's own Equals override. Overloading `==` on each nested type would be scattered and easy to miss.

This only gives value equality if the nested types override Equals themselves, so that still needs a look. GetHashCode in these types probably needs checking too, so equal records also hash alike. Once the change is in, the stale comment about reference comparison should go. A test should deep-copy a record with a populated nested member and assert Equals is true. It should also check that two null members are equal, that null versus non-null is not equal, and that differing contents are not equal.